Declaration nodes such as DelegateDeclaration refer to their base class and token list through cryptic namespaces like gb and ee. This makes the code hard to read and navigate. These references should point at the meaningfully named namespaces instead, so the code model is understandable and consistent across declaration types.

Right now DelegateDeclaration derives from gb.TerminatorNode. In two places it works with ee.CodeModelNodeList: the Modifiers setter builds a fresh list and passes it to Parsing2.ModifierHelper.AddModifierItems, and Accept casts modifierTokens to that type before visiting. The names gb and ee say nothing about what lives there. The types are moving to CodeModel.Declarations.TerminatorNode and Tokens.Lists.CodeModelNodeList. So every reference has to follow, or the file stops compiling. I use fully qualified names rather than adding a using directive. That keeps this file's style, which already spells out Documentation.IDocumentedConstruct and Parsing2.ModifierHelper in full. TerminatorNode's new namespace, CodeModel.Declarations, is this file's own namespace, so no using directive is needed for it.

The same rename touches EnumDeclaration, StructDeclarationNode, OperatorDeclaration, FieldDeclaration and FixedFieldDeclaration. Some of those use a global:: prefix, and I will probably need that wherever a nearby namespace could shadow Tokens. Behavior should not change. A test should confirm that setting Modifiers on a delegate still fills modifierTokens. It should also confirm that a visitor still reaches those tokens through Accept.